When a table link is built on a sheet whose headers contain the letter "t", such as a column headed "Bt" next to one headed "B", the cells can get mixed up: the "Bt" box maps back to column B's formula cell and overwrites it. Each box should only ever touch its own column's cell. The test suite should also cover that removing adjacent columns leaves the remaining columns equally wide and spread across the block.

Each link rectangle stores a label in m_TableCellLabel, made of a leading "t" plus the cell address, which here is the header name and row. In three places the link finds the matching formula-sheet cell with Replace("t", ""). That removes every "t", not just the prefix. So "tBt1" becomes "B1" and the Bt box reads and writes column B's cell. I will take off only the first character, using Substring(Math.Min(1, length)) so an empty label does not throw. I am not using TrimStart('t'), because a header that itself starts with "t" would lose that letter too. All three lookups need the same fix.

The test opens a four-column sheet with headers Q, B, Bt and C, turns on headers and builds the link. It should check that the third rectangle's label is "tBt1" and that the formula sheet's cell at row 0, column 1 still reads "5". It should also check that m_listWidth starts as 75, 150, 225, 300 across the 300-wide block, and that after RemoveColumns(2, 2) it is 150, 300. I still need to confirm that RemoveColumns really produces that redistribution.